The legal report parsers in Shared.Utiles.InformesJuridicos build their split separators with redundant code: string literals such as "-\n", ".\n", ",\n", the long dash row and "- Carga de procedencia por" are each followed by a needless .ToString() call. This adds clutter, draws analyzer warnings and makes the splitting logic harder to read in code that is already dense. The redundant conversions should be cleaned up across the parsers so the separators read plainly. How charges are split must not change.

Right now, wherever the charge-splitting code builds a separator array for String.Split, each literal has .ToString() called on it. In this file that happens in three places. The first is the own-charges split on the long row of dashes, after "CARGAS PROPIAS \n" is stripped. The second is the main-layout split of pText on "-\n", where more than one block means the split worked. The third is the fallback split on ".\n" and ",\n". Calling ToString on a string gives back that same string, so these calls do nothing and only add noise.

I'm going to drop .ToString() and pass the literals straight to the string[] arrays. There's no need for a shared constant or a helper here. Each site already uses a single obvious literal, and pulling them into named constants would be a bigger change that spans files, which is more than this cleanup needs. The arguments stay as they are, including StringSplitOptions.RemoveEmptyEntries and the ToList calls. The exact separator text stays too, so the dash row keeps its length and the trailing comments stay where they are.

The same pattern appears in the sibling parser classes in this namespace. There it shows up with sep, textoSeparador, vSeparador, sepDescripcion, splitter and stringTitulo, so I'll apply the same edit in each of them to keep things consistent. Behaviour shouldn't change at all. Even so, the current split outputs are worth pinning down with a test. It would feed sample texts through each path: one with the dash row, one with "-\n" blocks, and one with ".\n" and ",\n" sentences. It would then check that the block counts and contents match what the parsers produce today.